The running-wheel decoration state no longer builds against the reworked character state base and anime manager. Its calls to the shadow toggle and the async animation helper use argument names those methods no longer have. It should compile again and behave exactly as before: the shadow is restored when the state ends or starts moving, and the dive plays its jump animation.

Today `OnFinished` and `OnDecopartsMoving` call `animeManager.SetActiveShadow(isActive: true)`, and the dive calls `PlayAnimeAsync(CharaAnime.Jump1, joy: false)`. Elsewhere the step-ladder state calls `SetActiveShadow(flag: false)`, so the parameter name is probably `flag` now and `isActive:` fails to resolve. `joy` is most likely not a parameter of `PlayAnimeAsync` any more either. I could rename the arguments to whatever the current names are, but the sibling states are being moved to positional arguments or to defaults. Doing the same here stops these calls from breaking again on a rename.

For the shadow, passing `true` positionally is a direct equivalent. For the jump I drop the second argument and rely on the default. That is only correct if the optional parameter after the anime defaults to a non-joyful, single play. Other states pass it a bool (fire place) or an int (step ladder), so I still need to check which overload `PlayAnimeAsync(CharaAnime.Jump1)` binds to. A test should pin down that the shadow is active again after `OnFinished`, and that the dive plays Jump1 once before Jump2.